The UI test stops right after the list item is opened, so nothing checks answering a question or sending the results. It should go on to pick an answer, go back out of the survey screens, trigger the update, confirm the dialog, and log the screen at each step.

At the moment the test opens item 1 of "list", waits 1500 ms and writes the screen to output, and then it ends. Because of that, the path where a user answers and submits is never exercised. I want the test to select the "threeRadioButton" in the first row of "single_response_recycler" using app.Device.Item. Then it goes Back twice, taps "updateSCM", and presses "Yes" in the confirmation through DialogButton. It should dump app.Device.Screen() after each navigation step so that a failure can be pinned to a specific screen.

I follow the existing pattern of Wait(1500) after each action. Before selecting the radio button I also add a Thread.Sleep(1100), probably because the recycler is still populating when the previous wait returns. This assumes System.Threading is already imported, which I still need to check. The test as written only logs screens and asserts nothing. It may be worth adding an assertion later that the dialog closes.